Once a policy has had its coverage period extended, the next annex on it comes out wrong. An endorsement that raises the items charges the extension's premium a second time, because that premium lives on the extension document and not in the items. A cancellation of the whole remaining period refunds only part of the accumulated premium, because it measures against the original term and ignores the added days. Endorsements should charge only what the items change, and cancellations should prorate over the full extended term. Tests should cover both cases.

The test helper `Anexo` issues a policy with `PolizaEmitida`. It then answers the `DlgVencimiento` and `DlgCambioFecha` dialogs with OK, creates the annex of the requested type through the "POLANE" control and picks the policy. It applies the edit, emits, and reads back the one emitted row whose `anexo` is not '000000'. That fits while the policy has exactly one annex. It cannot cover the case that is breaking: an `Extensión_De_Vigencia` followed by another annex.

On the production side, the previous premium is taken from the prior accumulated `prima_neta`, but the accumulated figure includes extension premiums that the items never carry. An endorsement therefore looks like it raises the premium by the item change plus the extension's premium. Cancellation divides the remaining days by the prior row's `vigencia_dias`. That row is the policy or renewal term without the added days. The fix subtracts the extension premiums of the renewal, excluding the document itself, from the previous premium. It also computes the cancellation term as the signed sum of `vigencia_dias` over the base documents (endoso "000") and the extensions. The test side has to exercise both paths.

I'll split the helper. The emitting part becomes a method that takes the policy, type, edit action and an optional day count. When days are given, the `DlgVencimiento` handler sets its "Hasta" picker to `Desde` plus those days before returning OK. It returns the view so the caller can close it. `Anexo` gains an `aumento` parameter. When it is positive, `Anexo` first emits an extension of that many days and closes its view, then emits the annex under test. I prefer this over copying the dialog and menu sequence into a new test, because the existing theory already checks number, type, sign, insured sum and premium for every document type. Two more data rows are cheaper and read the same way.

The readback has to change, because with an extension present there are two emitted annexes and `Rows[0]` of an unordered query could be either. I'll order by `anexo` descending and take the first row, so the helper returns the last emitted annex. The comment should say so. For the existing single-annex rows this picks the same row as before. With the extension counted, the annex under test becomes "000002".

The new rows pin the numbers. After a 30-day extension, whose premium is 20.55, an `Endoso` that raises the item by 20000 insured and 50 premium must record 20000.0 and 50.0 with sign 1, not 70.55. A `Cancelacion` with sign -1 over the whole term must refund 270.55, the original 250 plus the extension. That only holds if the remaining days are divided by the extended 395-day term rather than the base term. Since `aumento` defaults to 0, all existing rows keep their current expectations. They guard against the reordered query or the extension step leaking into the plain case.